The settings screen that hosts the report designer cannot be finished yet. Closing the designer window by hand destroys it, so it cannot be shown again. The pagination controls' page requests have nothing in settings to receive them. The save and new actions need somewhere to land until a later issue fills them in.

The settings class holds the designer window in df for as long as the control exists. Other parts of the work, probably the designer hookup for button13 and saveAsToolStripMenuItem, expect save, save-as and new handlers here. For now I leave those empty, marked for the "POS5 Settings" issue, so everything compiles and the wiring can be tested on its own. In FormClosing I cancel the close and hide df only when CloseReason is UserClosing. Closes for app exit, owner closing or shutdown still go through, so nothing blocks exit. Recreating the form on each open would lose its state.

pagination1 and pagination2 call Reload late-bound through myParent, so it must be Public and take the page as an Integer. Otherwise the call probably fails at runtime with a missing-member error. A test should check three things: closing df by hand and reopening it works, app exit is not blocked, and a pagination page change reaches Reload without error.